The model for a graphic frame's graphic data (a:graphicData) is currently the type ShapeStyle2, so the slicer, timeline and chart frame code all construct a "shape style" to hold a URI, a chart, or a slicer or timeline name. This is misleading and easy to misuse. The graphic data, with its chart content and its slicer and timeline parts, should have its own clearly named and documented model, with no change in behaviour.

Right now SlicerShape, TableSlicerShape and the chart frame builder set the frame's graphic data (the b field of ShapeTextBody, exposed as GraphicData) to a new ShapeStyle2. They then fill in i for a slicer, j for a timeline, or Uri and Content for a chart. Nothing here is about a shape style, so the type name hides what the object is. I want dedicated classes in the OOModels namespace: ShapeTextBody for a:graphic, a GraphicData class holding Uri, Content, i and j, GraphicDataContent for the chart and its animation, and SlicerProperties and TimelineProperties, each holding a name in b. Each gets a summary naming the element it maps to.

I keep the short field names b, i and j instead of renaming them. Callers reach into them directly, for example model.w.a.f.c.b.j, and the reading and writing code probably depends on them too, so renaming would spread the change much further. The four construction sites switch from ShapeStyle2 to the new type. I still need to check where ShapeTextBody, GraphicDataContent, SlicerProperties and TimelineProperties are defined today so I don't create duplicates. I also need to check whether ShapeStyle2 is still used as a real shape style, in which case it stays and only loses the graphic-data role. Tests should round-trip a chart frame, a slicer and a timeline and confirm that the chart URI, the chart content and the slicer and timeline names survive unchanged.